The backup restore tab and the crossgrade import tab read a chosen file in nearly the same way. Each clears its list of parts, disables its run button, asks for a file when the box is empty, shows the error text when the file cannot be read, describes what the file holds, and offers a ticked box per part. The two copies are long and can easily drift apart whenever one is fixed and the other is not. I want both tabs to share one behaviour for reading a chosen file, so they always act alike, and I want the outward behaviour of each tab to stay exactly as it is.

Today `ReadBackup` and `ReadPackage` are two nearly identical methods. Each sets its field (`restoreManifest` or `package`) to null, clears its parts panel and disables its run button. If the trimmed text box is empty, it shows `L.T("Ui.NeedFile")`. It then calls the matching `ReadManifest` inside a try/catch and shows `ex.Message` on failure. On success it writes an info line and adds one checked `CheckBox` per offered part, with the enum value as `Tag`, and enables the button only when at least one box was added. The only real differences are the text box, the info block, the panel, the button, the reader, the info text, the rule for which parts are offered and the labels on their boxes.

So the fix is one generic helper that takes the four controls plus three functions: one to read the file, one to describe the result, and one to list (text, tag) pairs for the checkboxes. It returns the read object, or null when the box is empty or reading throws. Each caller becomes a single expression that assigns the result to its field. I constrain T to `class` so that null can be returned. I type the tag as `object` because the two tabs store different enums (`BackupParts` and `CrossParts`), and the click handlers already read `Tag` and cast it back. I could have extracted only the empty-file and try/catch part and left the checkbox loop in each caller. That still leaves the clear, enable and add steps duplicated, and those are exactly the parts that drift. Making the helper static keeps it from touching either field directly, so neither tab's state can leak into the other.

There is one behavioural detail I need to keep. The old code nulled the field at the start, so a failed read left it null. With the assignment-from-return form, the field still ends up null on both early exits, because the helper returns null there. The only difference is that during the call the field still holds the previous value until the helper returns. Nothing inside the helper reads the field, so I believe that does not matter.

The info texts move into lambdas unchanged: the same keys and the same arguments, including the megabyte division and the `X.Product.` prefix on `Source`. The part filters stay the same too. For backups that means every non-None flag that `BackupService.Restorable(m)` allows; for packages, every flag except None and All that is set in `m.Parts`. In the backup lambda I now call `Restorable` inside the `Where`, so it runs once per enum value instead of once overall. That is cheap, but if it turns out to do any real work I would hoist it into a local inside the lambda. The labels stay `PartText(p)` and `L.T("Ui.CrossPart." + p)`.

Nothing else in the file should need to change. `Restore_Click` and `Import_Click` still read the fields and the checked boxes' tags as before. It is probably worth confirming that they cast `Tag` to the right enum, since it is now boxed through `object`, though that was already the case in practice.

A test, or a manual check if UI tests are hard here, should cover each tab with an empty box, with a path that fails to read, and with a valid file. The empty box should show the need-file text. The bad path should show the exception message. Both should leave the field null, the panel empty and the button disabled. A valid file should set the field, show the same info line as before, list exactly the expected parts all ticked with the enum as tag, and enable the button only when that list is non-empty. The case of a valid file with no offered parts should leave the button disabled.